Droid UI tests flake on two cores. The use-by page or the store visit list sometimes opens from the menu without what it should list. The ticket-with-files test also waits on a screen that may not be the one it means. Tests should reopen such a page the way a user would, and should wait for the right screen.

This test reaches the use-by page through UseByExportTests.OpenUseBy. That helper lives in another test class and tries up to 3 times: it opens NavigationUseByCell and keeps going until WaitFor returns a screen containing the expected text. The store visit list has the same failure, since it can come up cleared after its visits arrived. The callers there just open the cell and wait once. I'm moving the retry into the phone fixture as an overload of OpenFromMenu that takes the cell and the expected text and returns the last screen. Then both pages share it, callers that need the screen can use the return value, and no test class depends on OpenUseBy in another test class. This file then calls _phone.OpenFromMenu("NavigationUseByCell", "[UseByInspectionSubmitButton]") directly.

Separately, after saving the new ticket, this test waits for TicketListItemCreateButton. A screen where that button shows does not prove the ticket was created. Waiting for TicketDetailTitleLabel showing "Shelf photos (files test)" pins the exact page. One edge case: if all 3 tries miss, the overload returns a screen without the text, so later steps fail as they do today.